In the download routine, the variable that holds the URL for each request is named `escapedURL`, but no escaping ever happens. It holds the raw URL, and later the raw URL plus an index query parameter. The name misleads readers into thinking the URL is encoded. The variable should be renamed to describe what it holds, with no change in behaviour.

In DownloadCoroutine, `escapedURL` is first set straight from `url` and used for the initial probe request with a Range header of bytes=0-2048. Inside the chunk loop it is reassigned to `url + "?index=" + index` for each 1 MB window. No encoding is applied at any point, so the name suggests something the code does not do. Someone maintaining this might assume the URL is already escaped and then skip escaping that is actually needed, or escape it twice. I'll rename it to `requestUrl`, which describes its job: the URL passed to each `WWW` request.

This is a pure rename inside one method. Every use is the declaration, the two `WWW` constructions and the reassignment in the loop, so all of them change together. Request construction, headers and the index query stay the same. I won't add real escaping here, because that would change what gets sent to the server and belongs in a separate change. No test should see any difference in behaviour.